The shared test data is too thin. It has only two service types, Licences and Documents, and the second unit offers only two services, 21 and 22. List pages and statistics are therefore never checked against anything beyond a trivial pair. The fixture should gain a third service type, Certificates, and a third service, 23, at the second unit. The end-to-end booking tests should then state the fuller lists exactly, including the order in which they come back.

The booking walkthrough tests compare whole sequences. Today they expect the services of unit 2 to be exactly 21 and 22, and the service-type page to list exactly Licences and Documents. Once the fixture gains Certificates and service 23, both assertions break. So I update them to the new full sequences rather than loosening them to "contains". Loosening would stop the tests from catching extra or missing entries. The service list comes back as 23, 21, 22, so the order is probably not by id but by name or a configured display order. Pinning that exact order is deliberate, because the page's ordering is part of what a visitor sees.

I must keep the rest of the flow stable. Selecting service "22" on unit 2 should still lead to DateAndTime. Choosing service type 1 should still report service 11 as the next available one at unit 1, so the new type must not disturb type 1's availability. Other tests read the same fixture and need the same treatment. Those are the previous-service-type count in the visitor flow and the unit-stats-with-services count for unit 2, which each go from 2 to 3. While I'm in these tests, one HttpWebResponse object is asserted on without being disposed, and another is still open when the next request is sent. I'll wrap the first in a using block and read the other's headers before disposal, so connections aren't left open between requests.